When a ten is written as "10" followed by a suit, reading the card leaves the cursor on the suit character instead of past it, so the next read goes wrong. Also, scanning backward for a character can fail when the cursor sits at the end of the input. Both need to work.

In ReadCardTenAsDigit, when Current is '1', the code parses a card from 'T' and NextNext, then advances Index by only 2. A "10h"-style card takes three characters, so the cursor stops on the suit letter and the following read sees it as fresh input. The comment even says so. Advancing by 3 puts the cursor past the suit, matching how the two-character form presumably ends just past its suit. I'll update the comment to match.

The backward scan calls Stroke.LastIndexOf(c, Index). Once Index can land at Stroke.Length, which is now likelier after a three-character ten at the end, that start index is out of range, and .NET throws. Clamping it to Math.Min(Index, Stroke.Length - 1) keeps the search in range. The Index > 0 guard probably keeps Stroke from being empty. Tests should read "10h" then check Index is 3, read two cards in a row, and call the backward scan with Index at the end of input.